The raid screens have no coverage in the game's end-to-end test suite. Nothing checks that the raid list, opened from home or the field, asks the server for the raids emerging now, sorted by time left, and shows each raid's dungeon, boss HP, close time, new flag and who made it emerge. Nothing checks that the raid result popup shown after a quest lays out the rewarded players two to a row, the MVP damage, a "no one" row when there is no MVP, and the guild's average damage and member count. Without this, regressions in these flows go unnoticed.

The test harness's StartGame sets up a master-data peer. It fills any null table properties whose type names end in "Table" with fresh instances, connects the fake GameApi, and registers canned replies for the save-data requests. That is enough for the scenes already covered. The raid scenes, though, build each entry from master data, and the enemy side probably goes through CpEnemyDataAccessor. In the real game the master data load probably hands its enemy table to that accessor. The harness skips that step, so boss lookups would most likely find nothing or throw. Before adding raid tests, I'll have StartGame pass peer.EnemyCharacterTable to CpEnemyDataAccessor.SetEnemyCharacterTable right after the tables are created, the same way the load does. I'm doing it inside the shared setup so every test gets the same picture, not patching it into individual tests.

For the raid list, I'll seed two RaidDetailTable rows (ids 5 and 6, both with raid 9) pointing at world dungeons 501 and 502, and set the user id to 77. The stubbed GetEmergingRaidListResponse names raid 9 and returns two entries. The first is new, has 1200 HP left, closes at 86400 seconds, and was made to emerge by user 77. The second was made by user 12, has the guild member flag set, and has no close time. Then I start the RaidList scene with a default SceneParameter and run until RaidInfoList holds two entries.

The test should check several things about that scene. The request goes out with raidId 0, since no raid was named, and sorts by QUEST_RAID_LIST_SORT_TYPE.TIME_LEFT. The scene keeps RaidId 9 from the response. Each RaidInfo resolves its WorldDungeonData through the detail row. The first entry is new, made by me, and valid, with EnemyCurrentHp 1200. Its close time is one day after kUnixEpoch, converted with ToLocalTime. The second entry is neither new nor mine but counts as made by a guild member. Its zero close time should come out as DateTime.MinValue, not the epoch, and that edge case is worth pinning down. Last, the scene's state should reach "OpenList".

For the raid result, I'll start "RaidResult" with a RaidResultParam whose ShowType is QuestResult and whose Response is already filled in. The response has three finishers (Ann, Bo, Cy), mvpUserDamage 1234567, ownDamage 8000, guildMemberCnt 3, and no MVP users. I'll wait for the RaidResultPopup, then let a few more frames pass so the cells can lay out.

The checks walk the popup's "content" children, and I expect ten rows. Ann and Bo share one row. Cy sits alone on the next row, and its "right" half is inactive, which covers the odd-count case. The MVP damage reads "1,234,567" with thousands separators. With no MVP users, the row after it is a RaidResultCellNonUser. Further down, "8,000" and "3" appear. I'm assuming the ownDamage figure lands in the average-damage cell, and the row indices assume a header before each section. Since the quest result already carries the response, the popup should send no GetRaidSubjugateDetailRequest, and I'll assert that the request list has none.

Both tests call Stop in a finally block so a failing assertion does not leak a running game into the next test. I'll add a small TextOf helper to read a named child's Text, which keeps the row assertions short.